When a robot is rebuilt, its commission lookup handler ends up subscribed more than once, so commission requests fire repeatedly. Separately, a commission setting meant for every instrument in a class code is never picked up as the class-code-level commission. Rebuilt robots should get exactly one commission subscription, and class-wide commission settings should apply.

AddEvents is supposed to unsubscribe before subscribing so a rebuilt robot isn't wired twice. It does this for OnSomething/RobotSignal, but for OnGetComission it adds EventBaseScript_OnGetComission twice, a typo of += where -= was meant. Each rebuild therefore stacks two more subscriptions. I'll turn the first one into a removal so both events follow the same remove-then-add pattern, and update the summary comment to mention the commission lookup. Removing a handler that isn't attached is a no-op, so the first build is fine.

In the commission lookup, the class-code branch checks whether comisModel.Symbol equals EnumComissionLevel.Symbol's name. A row that is class-wide should instead carry the AllInsrumetns marker. That is the level that should set level to "Classcode". The odd spelling is the enum's existing name, so I use it as is. A test should check that repeated AddEvents calls leave a single commission handler, and that an AllInsrumetns row for a matching class code is chosen as the class-level commission.